The bin-name prefix enum on WELSATROMediaBin has two ways to spell the same values. kBinNamePrefixCamera is an alias of Auto, and kBinNamePrefixTake is an alias of Take. Callers in the view model and the tests mix the spellings. The old names are also misleading: "Camera" is passed for audio-recorder bins, where it really means "pick automatically". I want one set of names, the descriptive Auto, Take and TakeSet, with the legacy aliases gone. Every construction of a media bin should use those names. Behaviour must stay exactly the same, because the aliases already map to the same values.

Today BinNamePrefixType is declared as Auto, Take and TakeSet, plus two aliases: kBinNamePrefixCamera = Auto and kBinNamePrefixTake = Take. Because of that, every call that passes kBinNamePrefixCamera already behaves as Auto. That holds for the test bins of type Camera and AudioRecorder, the BinCreationInfo default, and the remove and undo paths in the view model. Likewise every use of kBinNamePrefixTake behaves as Take. The duplication is purely in the names. It confuses readers, because "Camera" sits next to WELSATROMediaType.AudioRecorder in several tests, and it invites new code to use either spelling.

My plan is to drop both aliases from the enum and rewrite every reference to the canonical member. kBinNamePrefixCamera becomes Auto and kBinNamePrefixTake becomes Take. Keeping the aliases with an Obsolete attribute is the softer option. But the references look confined to this solution, the view model and the test files, so a clean removal is cheaper than carrying a deprecation. The compiler will flag any reference I miss. The underlying integer values do not move: Auto stays 0, Take 1 and TakeSet 2. Serialized projects that store the prefix as a number should therefore be unaffected. If anything persists the enum by name, that would need a look, and I should check the serialization path before assuming it is fine.

In the view model I have to update several places. These are the BinCreationInfo constructor default, the bin re-creation in the remove flow, the undo info list, the local subStr in the add-files path (initialised to Auto, then set to Take per file), and the fallback AddBinCommand call when no matching bin exists. In the tests, the sync and project tests build bins with the old names. That includes the collection-changed index test and the two take bins built with kBinNamePrefixTake. A second test file also constructs an AudioRecorder bin with the camera alias. All of these become straight renames.

A test does not need to pin down new behaviour, because none is added. The existing tests should still pass unchanged in meaning. That covers bin insertion index order, drift-slope preparation, and preparing two take bins. Together they confirm that Auto and Take produce the same naming and ordering the aliases did. If bin naming has a dedicated test, that would be the most direct check that the Take prefix still yields the expected bin names.